In the translator class, the private helper that picks the active language, falling back to the default when the id is unknown, has a meaningless name. This makes the constructors and the LanguageID setter hard to read. It should get a name that says what it does, with no change in behaviour.

Right now the copy constructor, the LanguageID setter and a method that loads the XML from a stream all call a private method named _Init2. That name suggests a second stage of initialization. What the method actually does is look up a Translation node whose name matches the given id. If none exists, it stores the built-in default id instead. Because the setter calls it every time the language changes, it is really a "select language" operation. I am renaming it to _SelectLanguage and updating its three call sites.

The method is private, so every caller lives in this class and there is no outward API to keep stable. I am leaving the body alone: the lookup expression, the default fallback and the comment stay as they are. A test should confirm behaviour is identical. Setting LanguageID to a known id should keep that id. An unknown id should fall back to the default. A Translator built from another one should carry over its language.